A group of records has no total thickness today, so callers cannot get one value for a whole group. It should be the sum of its items, each measured by its own actual type, with nested groups included. A null item should log a warning instead of failing the whole total, and an invalid group should give 0.

I am adding a public extension on GroupRecord. It first runs Validate with StringTable.Text010() and Text4470(), and returns 0 if that check fails. Otherwise it sums the items through GetThicknessDynamic. That gives runtime-type dispatch, so a nested GroupRecord comes back to this method and recursion falls out naturally. Writing a type switch here would repeat the per-type dispatch. If any item is null, Text4472() is logged once as a warning, but null items are still passed along. I expect GetThicknessDynamic's own Validate to turn it into 0, but I still need to confirm that path, since a null-receiver dynamic call could otherwise throw. An empty group sums to 0.

I am also adding a private helper, IntegrateSegment, for later segment work. It takes the section area of snapshot.Strike times the offset, then subtracts floor((offset − Market.MaxLoad) / Market.MinLoad) whole steps of SectionAreaDynamic(Market) × Strike.Start. The doc comment speaks of YBottom and YThickness, and how those map onto MaxLoad and MinLoad is unclear, so I will check it. A MinLoad of zero would break the floor division. Tests should cover nested groups, mixed item types, null items (warning plus no throw), invalid groups returning 0, and negative step counts below the base.